Each test database helper keeps its own copy of the same routine for running a statement with @p0, @p1, … values, and the tax helper is one of them. The tax helper should use the one shared routine, so parameter binding behaves the same everywhere.

TaxDatabase has its own Execute. It opens a connection on its ConnectionString, binds each value as @p0, @p1, … and runs ExecuteNonQuery. AssetDatabase and ReportDatabase carry near-identical copies. BaseDatabase's Query takes no values at all. I am moving a parameterised Query and an Execute into BaseDatabase, both sharing one command builder, so I can delete the copies rather than keep them in step. Pulling this into a separate helper class was the other route, but ReportDatabase already inherits BaseDatabase and AssetDatabase can too, so that is the natural place for it.

The main thing to check is the connection. The base runs on FinDefTax.clsConnection.strConnection, which its constructor sets to MasterConnection with "master" replaced by DatabaseName. The old tax Execute used the class's own ConnectionString. I need to confirm that TaxDatabase inherits BaseDatabase and that its ConnectionString resolves to the same database. I also need to confirm nothing reassigns clsConnection.strConnection between setup and the tax tests.

A call with no values is fine, because ParamArray then passes an empty array. Tests should show that the tax tests' Execute calls with values still write their rows, and that a call with no values still runs.